When a usage panel button belongs to a room that doesn't exist in the game, for example a sixth room when there are only five, the button stays visible and clickable. It should be hidden, the same way a button for an appliance index past the room's list already is. Otherwise players see buttons that lead nowhere.

On start, UsagePanel reads idxRoom from the parent ImageControl and checks `game.getRooms().Count >= idxRoom + 1`. Inside that branch it compares idxApp with the room's appliance count and hides the button when the index is out of range. When the room check fails, nothing happens. The comment even says an out-of-range room "leaves the button as it is", so a button for a missing room stays active. I'm adding an else branch that calls `gameObject.SetActive(false)`. That makes a bad room index behave like a bad appliance index. I'll also rewrite the comment to say both cases hide the button.

The listener is still attached before the check. That is harmless, because an inactive object can't be clicked. For the test, the Mission 3 part 2 setup should get an extra ImageControl with `idRoom = 5` while the game has fewer rooms, and a UsagePanel child under it. After the scene runs, the test should assert that this button isn't shown. The normal appliance buttons should keep working.